The backing field for the `PolicyAction` property in the DLP categories and policies view model is named `_policyPolicyAction`. The word "Policy" is doubled, which reads like a typo and makes the code harder to scan. The field should carry a clean name that matches its property.

Right now the `PolicyAction` property reads and writes a private string field called `_policyPolicyAction`. The setter assigns the value and then calls `InvokePropertyChanged` with a lambda that points at `PolicyAction`. Nothing is broken at runtime. The doubled word is just a naming slip, and the field's XML comment ("Действие политики") already describes it as the policy action. Renaming it to `_policyAction` matches the property name and fits the usual underscore-prefixed naming of the view model's other fields.

The field is private, so the rename only touches its declaration and the getter and setter in this class. I still need to check this file for any other uses of the old name, since the setter or other methods may reference it. Change notification goes through the property, not the field, so bindings are unaffected. There is no behaviour to test beyond the project still compiling. A test that sets `PolicyAction` and sees the change notification fire should keep passing unchanged.